Each test class builds AIS frames with its own private copy of bit helpers: bit encoders, six-bit text, type-6 headers and sentence wrapping. The copies differ subtly in width units and negative handling. The tests should share one consistent set so frames are built the same way everywhere.

Today the type-6 tests, the message 19/21/24 tests, the TelsaRex tests and the details window tests each carry their own helpers. There are two Bits variants that mask or offset negatives differently. The text helpers take their width in bits in SeisBits but in characters in Texto. A private Cabecera6 builds the 88-bit type-6 header, and a private Sentencia does the armouring. The shared Ayudante module already has Bits, so I am adding Cabecera6 there. It uses the fixed values the type-6 tests relied on: sequence 1, destination 2570000, repeat, retransmit and spare all 0. The other callers then switch to the shared Bits, Texto6 and Sentencias, which probably live alongside it; I still need to check where they are defined.

When I convert the callers, the SeisBits widths in bits become Texto6 widths in characters: 120 becomes 20, 18 becomes 3, and 42 becomes 7. The 504-bit length assertion should still hold. The shared Bits must keep two's complement for values like Bits(-Coord(5.5), 28). The TelsaRex header changes from sequence 0 and destination 0 to the shared values, so I need to check that its decoder ignores those fields. A test should pin that Cabecera6 returns exactly 88 bits.